The drawing class in QuataFen.Objects exposes a long list of public methods, and every one of them throws NotImplementedException. Several of them (the lighting toggles EnableLight and DisableLight, DrawPolyline, FillPolygon, the array overload of DrawLines, and two members with unclear names) look usable but crash the moment anything calls them. Callers should not be offered operations that can only fail at runtime. The class should expose only the members the rest of the code actually needs, so that any attempt to use a dropped operation is reported by the compiler instead of at runtime.

Right now the class is a flat set of public members whose bodies all throw NotImplementedException. That includes EnableLight and DisableLight, DrawPolyline(Point3DList, bool), FillPolygon(Point3D[], float[]), DrawLines(Point3D[], Point3D[]) next to DrawLines(Point3DList, Point3DList), and two members with unclear names, __n58c2d8d07be3ccdcfe98918a() and DMgePVsY74(float[]). Because every body throws, having a member here promises nothing. It only makes calls compile that are certain to fail when they run. The more of these there are, the harder it is to tell which parts of the surface are really in use.

I want to remove just the members that nothing needs, and keep the rest with their current signatures so that existing callers still compile. I am not going to implement them. Writing real lighting toggles or a polygon fill would mean inventing behaviour that no caller relies on, and that is a bigger and riskier job than this one. Leaving them in with a doc comment saying "do not call" would still let calls compile. Deleting them turns any remaining use into a compile error, and that is the signal I want.

Overloads need care. DrawLines keeps its Point3DList overload and loses only the Point3D[] one. DrawPolygon(Point3D[]) and DrawPolygon(Point3DList, Point3D, float[]) both stay. DrawLine and DrawLineLoop stay while DrawPolyline goes. Any call site that passes arrays to DrawLines, or that depends on implicit conversion between arrays and Point3DList, needs a look, because overload resolution could quietly move to the remaining overload or simply fail. I also still need to check whether an interface or base type declares any of the removed members. If one does, that declaration has to go as well, or the class will no longer satisfy it. The same goes for reflection or name-based lookups of these methods, and for the odd-named members in particular, since I can't tell from their names what uses them.

A test can pin the new surface down by reflecting over the class's public methods. It should assert that EnableLight, DisableLight, DrawPolyline, FillPolygon and the Point3D[] overload of DrawLines are gone, and that the kept members such as DrawLines(Point3DList, Point3DList), DrawLine and both DrawPolygon overloads are still present with the same parameter types. A clean build of the whole solution is the real check that no caller still depends on anything I removed.